When an AI player builds the Small Market or the Small Indigo Plant, the game does not reliably take one off that building's available supply. It takes one off whatever slot was last looked at instead. This lets supply counts drift, with some buildings over-sold and others under-sold. Each AI build should take one from the supply of the building actually built.

In player 5's AI routine, both the Small Market branch (building 130) and the Small Indigo Plant branch (building 110) take one off buildings_available_array(build_available_slot). build_available_slot is a shared variable that other code probably sets while checking affordability or availability. By the time these branches run, it can point at a different building than the one just processed. Both the early-phase branches and the fallback branches near the end share this fault.

The simplest fix is to index the fixed slot for each building: slot 2 for the Small Market and slot 0 for the Indigo Plant. I still need to confirm those slots against how the array is laid out. Setting build_available_slot just before the decrement would also work, but that keeps a fragile dependency on a global. The same pattern exists in the player 2, 3 and 4 routines, so they need the same fix. A test should have player 5 build each of these buildings and check that only slot 2 or slot 0 goes down.